When defect categories are saved in bulk, a child can point at a parent in the same request by that parent's SL_NO. This works only if the parent has a lower SL_NO. If the parent has a higher SL_NO, or the parent fails to save, the child is still created and keeps the raw SL_NO as its parent id. That leaves the hierarchy pointing at the wrong record or at nothing. Parents in the same request should always be saved before their children. A child whose parent was not saved should be reported as failed, not created.

Right now the request's categories are sorted by SL_NO and created one at a time. After each successful create, every item whose PARENT_CATEGORY_ID equals the just-saved SL_NO has that value rewritten to the new DEFECT_CATEGORY_ID. That rewrite only helps children that come later in the loop. A child sorted ahead of its parent is created with the SL_NO as its parent id. A child of a failed parent is created the same way, because the failure branch only sets ProcessStatus to -1 and moves on. The remap has a second problem. It checks every item on every success, so once a child's parent id has been rewritten to a real id, that id can match the SL_NO of some later item and be rewritten again.

I keep the SL_NO ordering as the base and add a pass that puts parents first. It repeatedly takes the first remaining item that has no PARENT_CATEGORY_ID, or whose parent is not among the items still waiting. The current SL_NO order stays wherever dependencies allow. If nothing qualifies, which only happens with a cycle, it falls back to the first remaining item so the loop always ends. I considered only reordering, but that alone does not cover failed parents. So before the loop I also record which items point at another item in the request. These are the "unresolved" items.

Inside the loop, an unresolved item is not passed to CreateDefectCategory. It goes to the failure branch, which adds an error message from the message bank and sets ProcessStatus to -1, so the bulk operation still sees a result for that PROCESS_ID. The remap then touches only unresolved items and removes each one from the set once it has been rewritten. That stops the double rewrite and marks the child as safe to create when its turn comes.

Several edge cases need care. An item whose PARENT_CATEGORY_ID does not match any SL_NO in the request is treated as an existing id. It is created as before. Children in a cycle never get resolved, so they all fail rather than save with bad ids. With duplicate SL_NOs, the first parent saved with that SL_NO resolves the child. The unresolved check uses List.Contains and Remove, so I need to confirm that DefectCategory does not override Equals in a way that would merge distinct items. I also need to check that the message I add reads sensibly for a missing parent. The failure-branch comment and the block comment above the sort should describe the new behaviour.

Tests should cover these cases:
- A child with a lower SL_NO than its parent ends up with the parent's real DEFECT_CATEGORY_ID.
- A child of a parent whose create fails is not created and gets status -1 with the error.
- A child pointing at an id outside the request is created unchanged.
- A remapped parent id that equals a later item's SL_NO is not rewritten a second time.
- A two-item cycle finishes with both items failed.